When the gdb server receives a packet whose '#' and two checksum digits arrive in separate reads, the packet is not handled properly. Such packets should be answered like any other. A test should prove this, since TCP gives no guarantee about how writes are split into reads.

Today the test helper Packet in the test Rsp client writes the whole "$payload#xx" frame in a single stream.Write. The test therefore cannot reproduce the server-side issue. On the server, each dequeued chunk from recieve_buffer goes straight to ValidateRecieve, so a frame cut after its '#' is validated with missing checksum digits. I am changing the server to hold the incomplete frame in a cache and join it to the next chunk. Here I give Packet an optional later count. The helper writes all but the last later bytes, sleeps 500 ms so the server probably sees two separate reads, and then writes the remainder.

The default of 0 keeps every existing caller unchanged. With later set to 2, the split falls exactly between the '#' and the checksum digits. That is the boundary the server check treats as incomplete, because there '#' sits later than two bytes before the end. The test should pin down that "?" sent this way still gets "T05", and that later packets in the same session keep working.